The folder view test that seeds the URL history file overwrites it and then deletes it in cleanup. That wipes out any history a developer or the machine already had. The test should leave the history file exactly as it found it: restored if it existed, removed only if the test created it.

Right now the test writes "http://localhost/visited\n" straight into UrlHistoryLibrary.UrlHistoryWrapperClass.FilePath. Its finally block then calls File.Delete on that same path. Whatever was in the file before the test is gone, and running the suite on a real profile silently destroys the user's browsing history. The favorites shortcut is fine to delete because its name carries a fresh Guid, so it can never clash with an existing file. The history file has a fixed, shared path, so it needs different handling.

I'll read the path into a local once. Before writing, I'll capture the existing contents if the file exists, or null if it doesn't. In finally, I delete only when nothing existed and otherwise write the saved text back. One edge case remains: a file that existed but was empty reads back as "", not null, so it is rewritten as empty rather than deleted, which is correct. The body of the test stays the same. A check worth having is that a pre-existing history file survives the test with identical contents.